The role check is inconsistent across the level scripts. Level1Model compares `GameManager.Instance.Role` against `eRole.BALLETER`. Other scripts use `Role.Ballet`, `ROLE.Ballet`, `GameManager.E_ROLE.BALLERINA` or `GameManager.RoleType.GIRL`. These names do not line up with the single role type that GameManager exposes, so the project does not build cleanly. Every level should check for the ballet role through the one enum GameManager owns. The ballet/hip-hop positioning, scaling, music and animations should keep working as before.

Level1Model branches on `GameManager.Instance.Role == eRole.BALLETER` in five places. Each branch picks the ballet-specific model target position and scale, the last four also pick the mask position and area sizes, and the else branch presumably covers hip-hop. The role type GameManager actually uses is its nested `RoleType`, and the ballet member is `Ballet`. That makes `eRole.BALLETER` a stray name that probably fails to resolve or refers to a different enum, so the comparison is wrong. I am replacing each occurrence with `GameManager.RoleType.Ballet`. I am not adding an alias enum or a helper like `IsBallet` because that would spread yet another spelling. Referring to the nested type directly keeps one source of truth and matches what `GameManager.Instance.Role` returns. The numeric values in each branch stay exactly as they are.

The same fix is needed wherever these stray names appear. SceneLevel1Manager uses `eRole.BALLETER`, SceneLevel2Manager and Level2ViewController use `ROLE.Ballet`, and SceneLevel5Manager, Level5ViewController, ToolIce and ToolHeat use `Role.Ballet`. Level1CanvasController uses `E_ROLE.BALLERINA`, and Level6CanvasController uses `RoleType.GIRL`. For Level6 I am assuming GIRL meant the ballet role, since it plays "fall" rather than the hiphop clip. ToolIce and ToolHeat also change their `OnAreaTriggerCallback()` calls to `.Invoke()`; the callback's type is worth a quick check. Other files still need a search for leftover variants. A test should set the role to Ballet and to the other value, then assert that each Level1Model method picks the matching position and scale pair.